The handler that recomputes the difference of txt1 and txt2 into mplg when txt2's text changes is named as if it responded to a text-alignment change. This misleads anyone reading or editing the form. It should carry a name that matches the TextChanged event it is actually wired to.

Two handlers are attached to txt2.TextChanged. The first is txt2_TextChanged. The second is txt2_TextAlignChanged, which parses txt1 and txt2 with ParseToDouble, subtracts them, and writes the result to mplg. The second name suggests the TextAlignChanged event, which is wrong and makes the wiring confusing. Behaviour is fine; only the name is off. I rename the method to txt2_TextChanged_1, which is the designer's usual pattern for a second handler on the same event. I also update the subscription line in the InitializeComponent-style block so it points at the new name. Folding this logic into the existing txt2_TextChanged would be cleaner, but it changes handler structure, and that goes beyond a rename.

Both handlers stay attached in the same order, so what runs on text change does not move. I should search the project for any other reference to the old name, since a leftover one would fail to compile. No test is really needed beyond confirming that the form builds and that typing in txt2 still updates mplg.